The test suite carries several tests that pin corner cases rather than real player flows. They cover opening Options from code before any player exists, a sprite fade whose completion callback starts another fade on the same sprite, and a Rotate turning past upright on its X axis. Alongside these, the level-completed form starts its coroutine with an extra argument. I want the suite trimmed to behaviour the game actually relies on, so that failures point at real regressions.

Each of these three tests builds a situation that no script line reaches. The Options test says so in its own comment: it calls MainMenu.instance.Options() directly because the create-player form covers the menu. It then checks that Cancel leaves MusicVolume at 0.7 and that only formCreatePlayer stays modal. The fade test nests FadeIn calls inside the completion callbacks of FadeIn and FadeOut. The Rotate test sets RotateDir to (90, 0, 0) and expects transform.up.y to be -1 after two seconds. None of these matches a path a player takes. The hub test that goes with them does the same kind of thing by instantiating Main inside an Engine.BuildScope and destroying the old one. Keeping them would lock in incidental timing and ordering, so I am deleting them rather than reworking them. The neighbouring tests that drive the menu through Run scripts stay as they are.

In formLevelCompleted.OnEnable, the call StartCoroutine("DoTheMagic", 0.5f) passes a value through the string overload. I am dropping it so the call becomes StartCoroutine("DoTheMagic"). I still need to check DoTheMagic's signature to confirm it takes no parameter. If it does take one, the delay it relies on has to be handled differently. The tests that remain, such as the language-pick and progress-save tests, should keep passing without changes.